Several local variables in the core extension helpers have names that do not match what they hold, and readers get misled by them. In the Brasília time-zone conversion helpers, the time-zone id variable is called `uk10TimeZoneKey` even though it holds "E. South America Standard Time". In `CGuid`, the parsed Guid sits in `xInt`. In the Base64 decoding helper, an ISO-8859-1 decoder is called `utf8Decoder`. These names should say what they actually contain. Behaviour must stay exactly the same. This is a readability cleanup so that later maintainers are not sent looking for UK offsets, integers or UTF-8 handling that do not exist.

The two Brasília helpers, `ToDateTimeUTCBR` on `DateTime` and the nullable overload, each declare `uk10TimeZoneKey`. They set it to "E. South America Standard Time" and pass it to `TimeZoneInfo.FindSystemTimeZoneById` before calling `ConvertTime`. Nothing about the UK or a +10 offset is involved, and the string is a Windows time-zone id, not a key. The name is simply wrong. `CGuid` builds a `Guid` from `xValor.ToString()`, returns null on null input, on `Guid.Empty` or on an exception, and otherwise returns the value, yet the variable is `xInt`. The Base64 helper gets a decoder from `Encoding.GetEncoding("ISO-8859-1")` but calls it `utf8Decoder`, which suggests a different encoding.

I'll rename only the locals: `brasiliaTimeZoneId`, `xGuid` and `latin1Decoder`. I considered going further, such as collapsing the empty-string declaration followed by reassignment into one initialization, or lifting the zone id into a shared constant. I'll leave both alone. A shared constant would put a new member on a public static class, and this pass is meant to be pure naming with the code shape untouched, so the review can stay trivial. The ISO-8859-1 choice in the decoder is also left as is. The rename documents that choice rather than changing it.

These are method locals, so no callers or signatures are affected. The same pass touches other projects: a list of `Equipamento` rows misnamed `digitacoes` in the data context code that deletes them, a client field `HttpClient` that actually holds a factory client name (now `HttpClientName`, a private field set in the object initializer, so I need to make sure that initializer is updated too), and a header-regex temp that should be named for the header rather than the order. Each rename has to cover every use within its scope or the build breaks. The compiler will catch any that are missed.

Tests need no new behaviour to cover. Existing tests for `CGuid` (null, empty Guid, invalid string, valid Guid), for the Base64 decode of Latin-1 bytes and for the Brasília conversion should pass unchanged. Any that are missing would be cheap to add to pin down that the rename changes nothing.